Request logging writes the full request URL, query string included. Query strings can carry values such as access tokens, which should not end up in log files. The log line should still show the forwarded scheme, host and path, but not the query.

Today `RequestLoggingMiddleware.InvokeAsync` logs `context.Request.GetDisplayUrl()` at warning level. That call reassembles the entire URL, including `QueryString`, so whatever a client puts after the `?` is copied into the logs. I could keep `GetDisplayUrl` and cut the string at the first `?`, but that means parsing text. Instead I build the URL from `Scheme`, `Host`, `PathBase` and `Path` using `UriHelper.BuildAbsolute` and leave the query out. That keeps path base and path encoding the same way the framework does it. Scheme and host probably still come from the forwarded-headers handling set up elsewhere, and the test depends on that.

The existing test puts a marker in a `probe` parameter and expects it in the log, so it has to change. I'll send the marker as `access_token` and assert that `access_token=` plus the marker does not appear anywhere in the logs. The marker also goes into the forwarded host, so the positive assertion on `https://{marker}.example.com/api/v1/orders` can only match a line written by this run, even if older `logs*.txt` files are still around.